The code that checks which database we are running on refers to the database-type enum by many different member names. The SQL Server and Oracle cases go by different names in different files. In this class the loan overdue routines still use their own older pair of names, while other code is moving to a single naming. As long as the names differ, the code will not build cleanly against one enum definition, and a branch can easily be tied to the wrong database. I want every database-type check here to use the same two names as the rest of the solution, with no change in behaviour.

Both loan overdue routines in this class branch on `DBType` over and over. They do it when choosing the process table name, when building the doc-renewal and stock-renewal filters, when building the main select, when creating and reading the work table, and when writing results back. The SQL Server side compares against `DataBaseTypeEnum.DBTYPEMSSQL`. It uses a `#LoanOverDue` plus `TerminalID` temporary table, `isnull`, and a separate `alter table` to add the primary key. The Oracle side compares against `DataBaseTypeEnum.DBTYPEORACLE`. It builds a normal table with `create table ... as`, and it adds days to dates with `+ nvl(...)`.

The problem is the naming, not the logic. Across the solution the same two database kinds appear as `CBSSqlClient`/`CBSODP`, `SQLDB`/`ORACLEDB`, `MsSQLServer`/`Oracle10G`, `DATABASE_TYPE_SQLSERVER`/`DATABASE_TYPE_ORACLE`, `MSSQL`, and here `DBTYPEMSSQL`/`DBTYPEORACLE`. The other files are moving to `SQLSERVER` and `ORACLE`. This file has to follow, or it stops compiling once the enum carries only those names. I still need to check the enum definition itself. I want to confirm the values behind `SQLSERVER` and `ORACLE` match whatever the configured `DBType` is set from. If they don't, every branch would quietly fall through to the wrong path.

I am doing a plain rename of each comparison. I considered adding alias members to the enum so the old names keep working, but that keeps the fragmentation alive, which is what we are trying to end. I also considered comparing against the `DBaseName()` string that this code already passes to `clsSqlParser.RDBMSType`. That would mix two ways of deciding the same thing, and the rest of the solution is sticking with the enum. The mapping has to be exact: every `DBTYPEMSSQL` becomes `SQLSERVER` and every `DBTYPEORACLE` becomes `ORACLE`. A swap would send T-SQL such as `DATEADD`, `isnull` and `#` tables to Oracle, and Oracle's `create table as` to SQL Server.

The control flow stays exactly as it is. The table-name choice tests only for SQL Server, so any other type still gets the plain `LoanOverDue` name. The renewal filters test only for Oracle, so anything else still gets the SQL Server form. The main select uses `If`/`ElseIf`, so a type that is neither still leaves `mSqlStr` without that statement. That is existing behaviour and I am not changing it here. One other file writes `DataBaseTypeEnum.Oracle` in mixed case. VB is case-insensitive, so that should still resolve to `ORACLE`.

Beyond this file, the enum definition needs to expose the unified names. Every remaining reference to the old member names needs the same treatment, so I will search the solution for each old spelling. The check for success is that the solution builds, with no old name left.

For tests, the most useful step is compiling. After that I want checks for each database kind. With `DBType` set to SQL Server, the process name should start with `#` and the doc-renewal filter should use the `DATEADD` form. The table should be created and read in one session and then get its primary key. With Oracle, the name should have no `#`, the statement should begin with `create table`, and the filters should use `nvl(a.limitgraceperiod,0)` date arithmetic. Both overdue routines should produce the same generated SQL text as before the rename for each type.